Item edits made through the new MainViewModel do not show up correctly. Adding or pasting an item leaves its function's lambda and the safety metrics stale. Removing items leaves the metrics stale too. Changing an item's component designator sends the wrong value, and item-specific listeners never receive it. The main view model and its tests expect these derived values and messages to stay in step with every item change.

Today, adding a new item or pasting a copied one calls ComponentLogic.UpdateComponentDataOnItemsAdded and stops there. The function lambda for the item's FunctionId is not recalculated, and the safety metrics are not either. Removal already calls UpdateFunctionLambda for each removed item's function, but it never refreshes the metrics. So I will call UpdateFunctionLambda(itemModel.FunctionId) and UpdateSafetyMetrics() after the component update in both the add and the paste paths, and call UpdateSafetyMetrics() once after the removal loop. For removal, one metrics refresh after the loop is enough. Calling it for every item would only repeat the work. The tests expect the numbers to follow these edits: adding a 100 FIT item with ratio 0.4 and a safety violation should give a lambda of 4e-8 and a single-point failure rate of 40. Removing it should bring the lambda and the total failure rate back to zero. After a paste, the lambda should reflect both items.

The ComponentDesignator property message has two faults. It carries item.ItemFit as its value, which is a copy-paste slip. It also sends with token item.Id.ToString(). The view models probably register with the int Id as the token, so a string token never reaches them. I will send item.ComponentDesignator with item.Id. Any other sends that still use string tokens need a look. Messenger.Default becomes fully qualified, probably because the view model namespace now brings in a clashing Messenger name.